The calculator now writes Data.out in the DapCalc folder with bracketed section headers such as "[Impedance]", "[VoltageCurrent]" and "[Load]". Each section holds tab-separated rows that already match the columns of the matching list. The relay characteristic form still expects the older layout: a "Name n" header followed by n comma-separated lines. So every request now ends in "No … data in …" and the impedance, voltage/current and load lists stay empty. The form should read the current file layout and fill each list from its section, so users can see calculated results again.

ReadCalculatedData looks at each line of Data.out and splits it on spaces. It takes a line as a header only when the first token equals DataType, and treats the last token as a row count. It then reads that many following lines as comma-separated values. For Impedance and VoltageCurrent it keeps the first three fields as they are and joins the remaining fields in pairs as "a, b" (R and X, or magnitude and angle). For Load it uses a fixed index map up to V(15) and joins some pairs the same way. A header line like "[Impedance]" never equals "Impedance" as a first token, so nothing matches. The list stays empty, and the function returns its "No … data in …" message.

The new file already puts one value per column in the right order, each cell tab-separated. The pairing logic and the hard-coded Load map are therefore no longer needed. I could keep the counted-header approach and just change the delimiters, but the new sections carry no row count, and the writer now owns the column layout. A simple section scan is the better fit. A line starting with "[" switches InSection on when its trimmed text equals "[" & DataType & "]" and off for any other section. Every non-blank line inside the wanted section becomes one ListView item: the first cell is the item text and the rest are subitems. The ListView choice and the Items.Clear, the file-exists check, and the empty-list message stay as they are.

Edge cases matter. Blank lines inside a section are skipped, and lines before the first header are ignored. The header test uses StartsWith on the untrimmed line while the name comparison trims. A header with leading spaces would therefore be read as a data row, which is probably acceptable if the writer starts headers in column one, but it needs a check. If a section appears twice, its rows are added twice, which is reasonable. A row with more cells than the ListView has columns just adds extra subitems. A row with fewer leaves trailing columns blank. Neither case raises an error, unlike the old fixed Load map, which threw on a short row. The RMSfaultImpedance path still returns PrefaultPower(HdrFile) first and is untouched by this.

The doc comment has to be rewritten. It should describe the section names and tab-separated rows instead of listing field positions. It should also word the RMSfaultImpedance note to fit what PrefaultPower does, which I need to check. The same output format change probably affects the settings file this form reads back: the writer now puts a point after numeric values. The RF and LF combo selections need the trailing "." dropped so the values match the list items.

A test should write a Data.out with all three sections, including blank lines and an unrelated section between them. For each DataType it should check the row count, the item text, and each subitem in order. It should also confirm that a file without the requested section returns the "No … data in …" message, and that a missing file returns "File not found: …".